The map-navigation code in the level-selection menu is cluttered with throwaway variables that are copied from the current map index, adjusted by one and then used once. The intent, step one map forward or back and show an arrow only when a neighbouring map exists, is hard to see at a glance. I'd like this tidied so it reads directly, with navigation and arrow behaviour exactly as they are now.

Right now showNextMap copies mapIndex into a local, adds one, and passes it to setMap. showPreviousMap does the same with minus one. Inside setMap, after the index is settled, two more locals, nextMapChecker and previousMapChecker, are built the same way. They are used only to ask levelManager.getMapByIndex whether a neighbour exists, which decides whether btnShowNext and btnShowPrevious are active. None of these locals carries meaning beyond "mapIndex plus or minus one", and the odd tab alignment makes them look more important than they are. I'll pass mapIndex + 1 and mapIndex - 1 straight into setMap and into the getMapByIndex checks. I'm not pulling the checks into a helper, because each one is used once and the existing comment already explains them.

This must not change behaviour. The checks still read mapIndex after setMap has updated it, so the arrows still reflect the kept index, as the comment says. A test should still find that next and previous move by exactly one map, and that the next arrow hides on the last map and the previous arrow hides on the first.